With multisampling turned on, the game asks the graphics device for more multisample levels than common drivers provide. It should cap anti-aliasing at a level typical hardware supports. The title screen also has to be added in a way that matches how the screen manager now takes screens.

The constructor sets graphics.PreferMultiSampling to true and leaves the sample count to the framework. By the reasoning I am working from, MonoGame then asks for 32 samples, which many common drivers don't offer. I don't want to drop PreferMultiSampling, because anti-aliasing is still wanted. Instead I hook PreparingDeviceSettings and set PresentationParameters.MultiSampleCount to 4 before the device is created. I still need to check whether a driver offering fewer than 4 samples falls back cleanly. A useful check is to start the game on a modest GPU and confirm the device gets created with multisampling on.

The screen manager's AddScreen now probably takes a controlling player as a second argument, since GameScreen exposes a nullable ControllingPlayer. The title screen should respond to any player, so I pass null. Any other callers of AddScreen elsewhere probably need the same update.